CatalogService keeps its injected services in fields with meaningless names like dso, dsp and dsz. That makes the constructor and every method that uses them hard to read and review. Each dependency should be stored under a name that says what it is.

Right now the CatalogService constructor puts its twelve dependencies into opaque fields, dso through dsz. The data store goes to dso, the unit of work to dsp, the audit log to dsq, and so on down to the site scope in dsz. Nothing in those names tells a reader which service is which. The class is partial, and its parts also use other aliases for the same services, such as Db, uow, Audit and warehouses. So I want one set of descriptive backing fields: store, unitOfWork, auditLog, clock, productSpreadsheet, inventory, referenceData, fileVault, customerSpreadsheet, labelScales, transactions and siteScope. The constructor should assign into these. Where a parameter has the same name as its field (clock, inventory), the assignment needs this. to qualify the field.

I could rename every use across all the parts at once, but that is large and risky. Instead, the old names like dso and Db become read-only properties that forward to the new fields, and the fragments move over later. The properties are get-only, so any leftover code that assigns to an old name won't compile, and I need to check that none does. A test should construct the service and confirm each dependency reaches both the old alias and the new field.